Two gaps show up when a heat storage tank is used as a cascade source. A boiler configured with a Pufferspeicher as its heat source ignores that source. It burns fuel for all of its heat, and the tank's discharge does not reflect what the boiler took from it. The boiler should draw heat from the tank as far as its content allows, with fuel covering only the rest.

Separately, when the project has no heating-circuit flow temperature for an hour, a heat pump runs at the plant's own flow temperature even when that exceeds its Vorlauf_Max. In that case it should not run.

`KesselLesen` adds a boiler Laufanlage with an `Arbeitspunkt` of (p, NaN) and, unless its fuel is a Stromkessel fuel, a `Kessellauf`, and nothing more. So a row whose WQ_Typ is "Pufferspeicher" with a limited tank has no effect on a boiler. The heat pump path already has this wiring through `WaermequelleEinrichten`. That routine checks the WQ fields, rejects cold stores and unlimited sources, records the buffer id, and wraps `Arbeitspunkt`. `WaermequellenStunde` then links the tank and debits `Quellwaerme` each hour. I want the boiler to use the same mechanism instead of a parallel one.

My plan is to call `WaermequelleEinrichten` on the boiler right after adding it, using `liste[^1]` and the same DataRow. The routine's guards should keep boilers without a storage source unchanged, but I still need to check that its `Arbeitspunkt` wrapper, which is written around heat minus electricity and the COP, behaves sensibly for a boiler whose second tuple value is NaN. The docs in the other parts say the boiler takes its heat from the tank, so the extraction there probably counts the boiler's whole heat rather than heat times (1 − 1/COP).

The fuel side has to change as well. `KesselbetriebRechnen` currently derives fuel from the full `Waerme[h]`. It should use `Waerme − Quellwaerme` and set `Brennstoffeinsatz[h]` to 0 when nothing is left. Otherwise a stale value from an earlier fill could survive. The tank capacity must also follow the source's `WQ_Spreizung` in the same way the dialog computes it. With 1000 l and 10 K that gives 11.6 kWh rather than the 23.2 kWh from the tank's own 20 K.

In `WaermepumpeLesen`, the branch inside the heating circuit already rejects hours where `kreisVorlauf[h] > vorlaufMax`. The other branch only checks `geboten`. I'll add `vorlauf > vorlaufMax` there, where `vorlauf` is probably the plant's own flow temperature, and update the summary to say so. For tests, I'll pin the cascade heat-pump case. Heat-pump heat counted towards demand should equal its electricity. The `QUELLWAERME` series should equal the tank's non-channel discharge, the tank balance should close, and the capacity should be 11.6 kWh. A boiler-from-tank case and a heat pump whose plant flow exceeds Vorlauf_Max outside a circuit also deserve checks.